When the export summary dialog builds its ledger, a list with more tables than one sheet has rows for must carry on onto further sheets. Those sheets should be labelled 第1页, 第2页 and so on, number the rows continuously, and repeat the header on every page, including the unit project name. Nothing checks this overflow case yet, so a regression could silently drop rows or lose the header on later pages.

The existing tests in this file cover printing, but nothing exercises how `ExportSummaryDialog` splits a long ledger across sheets of `BuildCell`. I want a test that builds more tables than one page holds and checks the result through the public `AxCell` surface. Building 21 identical `NodeModel` entries is probably one more than a single sheet fits, so the last one should spill onto a second sheet. I open the dialog through `WithPrinter`, feed it `GetFileData` from the pane, and resolve the tag `UnitProjectName` to "1#楼". Then I invoke `BuildSummaryButton_Click` directly so the test does not depend on clicking. I still need to check the paging logic in the dialog to confirm the per-page row count and the cell layout the assertions assume.

The test should pin down four things. There are exactly two sheets, labelled 第1页 and 第2页. On the second sheet, the first data cell holds the continued sequence number "21" rather than restarting at 1. The cell after it is empty, so no phantom rows appear. The header cell on the second sheet carries the unit project name, which shows the header is copied onto each page and not only onto the first. Using identical tables keeps the check about paging, not about content.